When the CTI server sends Shift-JIS text and a TCP read happens to end between the two bytes of a double-byte character, the client shows and stores that character garbled. In a FAX record, for example, a subject such as 見積書 comes out corrupted. Japanese text should arrive intact wherever the read boundaries fall, because records are saved from this data.

Right now each read copies rsize bytes into bytes, converts that chunk alone from ecSjis to ecUni with Encoding.Convert, and then turns the result into a string. Reads follow TCP boundaries, not message or character boundaries, so a lead byte at the end of one 1000-byte read gets decoded on its own into a replacement character. The trail byte at the start of the next read is then decoded as something else. Converting a whole buffered message would also fix this, but that needs framing logic. The simpler fix is a single Decoder from ecSjis.GetDecoder(), created once before the loop. It holds a dangling lead byte until the next call. I size the char buffer with GetMaxCharCount(rsize) and build the string only from the count GetChars returns. That also makes the round trip through UTF-16 bytes unnecessary.

The other client's receive loop and the popup's PopSocket have the same pattern and need the same fix. In PopSocket, ecUni then becomes unused and can go. A test should have a fake server write exactly 1000 bytes ending on the first byte of 積, pause, and send the rest. It should then check that the stored kenmei is 見積書.